A bank feed rule currently holds only a name, a rule type and an active flag. Users cannot say which statement lines it matches, which bank accounts it applies to, or how a matched line is allocated. Rules should keep their conditions, target accounts, allocation lines, memo, priority and card, so they can actually code transactions.

The IBankFeedRule interface today exposes only Name, RuleType and IsActive, so any code written against the interface cannot reach the substance of a rule. I am adding ApplyToAllAccounts, Priority, Memo, a nullable CardId, and three collections: the accounts the rule is limited to, its conditions, and its allocation lines. The collections are get-only on the interface. Callers then add to or edit the lists, but they never swap them out. The data class can still give them setters, which its Clone probably needs so the copy gets its own lists and does not share them with the original. CardId is nullable because a rule need not be tied to a card.

The data class has to implement all these members. It defaults ApplyToAllAccounts to true and starts with empty lists. The entity types for accounts, conditions and allocations also have to exist, and they have to be cloneable. The rule service and the detail controller probably need a look so that they save and reload the collections. A test should save a rule with a condition, an allocation and a memo, reopen the file, and check that all of them come back. It should also check that a summary rule keeps a single full allocation line.